The cinematic scripts no longer compile. In this cinematic, for example, the handlers for dialogue end, DD's turn, reaching WP2 and resuming enemies use patrol controllers for Doctor Dietrich and the two enemies that the class never declares. Those handlers are also marked as overrides of members that the base cinematic probably does not have. Many sibling cinematics and enemy scripts break the same way. The project needs to build again, and these cutscenes should keep working as written.

In DDChatingWithTSCinematic, OnDialoguesEnded, OnDDTurnRightCompleted, OnDDReachedWP2 and OnResumeEnemies read doctorDietrichPatrolController, enemy1PatrolController and enemy2PatrolController. None of these is a field of the class, which only holds the GameObjects. The same handlers, and OnDialogues2Ended, are declared as override. SimpleCinematic very probably defines no virtual members with those names, because they are specific to this scene (OnDDReachedWP2 is an example), so the compiler rejects them. One option is to add matching virtuals to SimpleCinematic. I don't want that, because the base class would then collect one-off hooks from every cutscene. These handlers are reached by name through CustomTarget, as in new CustomTarget(gameObject, "OnDDTurnRightCompleted"), so changing override to virtual doesn't change how they are dispatched.

I declare the three controllers as public AIPatrolController fields next to the GameObjects. The other cinematics and enemy scripts (Attack, AIMotorMecanim, EnemySpawner and others) need the same kind of declarations, and each variable name has to match what its body already uses. Public fields are serialized, so they will be null unless they are wired in the inspector or fetched with GetComponent. MetronPlanet_OnPlatformSwitchCinemtic does this in Awake. Whether this class assigns them in Start still needs a look. A test should confirm the project compiles, and that playing this cinematic through drives DD's turn, the camera travelling and both enemies resuming their patrols without null references.